When an alarm observation type in the alarm table has an empty or missing expression, setting up the online trigger value still tries to parse that expression and build a value bundle from it. Alarms configured without a trigger-value expression should be skipped quietly, so the alarm table still comes up online instead of failing or tracking a meaningless entry.

Right now I take `alarmObservationTypeExpression.Expression` into `stExpression` and pass it straight to `onlineExpressionInterpreter.Parse`. The result goes into `_onlineExprCurrentValue` and is appended to `_allOnlineExpressions`. Then I build `_valueTypeBundleTriggerValue` with the same string, the `htVariables[AlarmMonitoringVariable.TriggerValue]` entry and the shared `_allOnlineVariables` list. Nothing checks whether the string holds anything. An empty or null expression is a legal configuration, but parsing it probably either throws or yields a useless expression. That entry then sits in the shared lists that the resume and release loops work through.

The fix is to guard the whole block with `string.IsNullOrEmpty(stExpression)`. The parse, the add to `_allOnlineExpressions` and the bundle creation all go inside it, and the comment about the shared list moves with them. I prefer skipping over parsing a placeholder. With no expression, `_onlineExprCurrentValue` and `_valueTypeBundleTriggerValue` stay unset. I still need to look at the code that reads those two fields later and make sure it tolerates null. A whitespace-only string still gets through this check, which I accept for now. A test should set up an observation type with an empty expression and check that initialization succeeds and that nothing extra is added to `_allOnlineExpressions`.